The routine in the `resec` class that works out a station height from one zenith-angle sight uses terse local names such as `fc`, `sa`, `ca` and `di`. They make it hard to check the trigonometry against the comments or to review changes safely. Please give the locals names that say what they hold: the target coordinate, the sine and cosine of the zenith angle, and the height difference. The routine must behave exactly as it does today.

Today the method takes the observation at `index` from `rnode.resobs` and loads the target's coordinate into `fc` through `store.coordAtIndex`. It computes the horizontal distance from `rnode.resheader.c`, taking the square root only when the squared sum is positive. It then stores the sine of `V_Ang` in `sa` and returns with `dzstatus` false when its magnitude is under `min_dist`. Otherwise it stores the cosine in `ca` and forms `di = dist * ca / sa`. Finally it sets `o.d.z` to `o.c.z - di + Staffht - theoht` and writes the observation back. The comments already speak of the target coordinate, the zenith angle and the height difference, but the code does not use those words, so a reader has to match them up by hand.

I'm renaming only, to `targetCoord`, `sinZenith`, `cosZenith` and `heightDiff`. These are the terms the nearby comments use. I'm leaving `o`, `obs` and `dist` alone: `dist` is already clear, and `o` against `obs` reflects the copy-then-write-back of a list element, probably because `resobstype` is a value type. Touching that would be more than a rename. The order of operations, the `min_dist` guard on the sine, the `dist > 0` check and the ref call stay as they are, so floating-point results should be bit-identical.

All of these are method locals, so nothing outside needs updating. A test only needs to pin down unchanged behaviour. At a near-zero sine, `dzstatus` should become false and `d.z` should be left untouched. At a normal angle such as 89 degrees over 100 m, `d.z` should match the existing formula.